Some achievement accessors carry needless noise. GetDescription builds its language key through a string.Format call that has no placeholders. GetReward and GetScore store the result in a temporary only to return it. Simplify these so the code reads plainly and behaves exactly the same.

GetDescription builds its key by concatenating "acv_", acvID and "_text". It then passes that finished string to string.Format, which has no placeholders and adds nothing. One edge does matter here. If acvID could ever contain braces, Format would treat them as placeholders and might throw. Plain concatenation avoids that, so dropping the call only removes a hazard. GetReward and GetScore pick entry 0 when their list has a single element and otherwise index by stage. They hold that value in a local and immediately return it. Returning the conditional expression directly is equivalent.

I leave the staging rules alone. GetDescription clamps stage to 1..stages.Count and is 1-based, while GetReward and GetScore use a 0-based index. The existing comments document that, and I keep them. This is the same tidying being done elsewhere, such as replacing magic literals and renaming unclear locals. A test should pin that outputs for single-entry and multi-entry lists, and the description key, stay unchanged.